The tape-table code is harder to read than it needs to be. Every lookup of the loaded moons spells out the full `LethalLevelLoader.PatchedContent` path, even though the same file already uses that library's types such as `ExtendedLevel` by their short names. One tuple entry also carries a cast to `object` that adds nothing, and the plugin builds its table path with a fully qualified `System.IO.Path`. I want these spelled out the same short way as everything around them, with no change at all to behaviour, parsing, discovery or the file location.

Right now the code that reads, validates and discovers the tape table reaches the moon list through `LethalLevelLoader.PatchedContent.ExtendedLevels` in several places. It uses that list when checking whether the file needs reparsing, when resolving a moon by its `Key`, when rejecting a tape name that matches another moon, in the guard before writing the default file, when matching a cassette's scene name, in the hand-added Roart lookup, and in the loop that appends moons without a tape. `ExtendedLevel` itself is written unqualified everywhere, so the library namespace is probably already imported in this file. The long prefix is just noise that makes those long LINQ lines harder to scan.

The fix is to drop the namespace prefix and write `PatchedContent.ExtendedLevels` everywhere. I'm not adding an alias or a cached local copy of the list. A cached copy would change semantics: the reparse check compares the current level count against the last one seen, so that lines skipped for a moon that wasn't loaded yet get another chance. That comparison has to keep reading the live list each time. Shortening the name keeps every read exactly where and when it happens today.

In the loop that adds moons without a tape, the tuple currently casts the level with `(object)l`. The comment says these entries go in as `ExtendedLevel` values alongside the tape entries. The tuple literal is passed straight to `keys.Add`, so it should be target-typed to the list's element type, and the cast is redundant. I'll drop it. The stored value stays the same `ExtendedLevel` reference, so anything downstream that type-tests the second element should behave as before. I still want to confirm the declared element type of `keys`, because if it were ever inferred rather than declared, removing the cast could change it.

The plugin class has the same kind of clutter. It builds `TablePath` with `System.IO.Path.Combine`. I'll shorten that to `Path.Combine`, with `Paths.ConfigPath` and the `CymeLia.tapes.txt` name unchanged. That needs `System.IO` to be imported in that file, and I have to check there's no other `Path` in scope. Unity and BepInEx bring in several namespaces, and an ambiguous `Path` would fail the build; easy to miss next to BepInEx's `Paths`. Likewise I need to make sure nothing else visible in the `CymeLia` namespace is named `PatchedContent`. If something were, the short name would bind to it instead of the library's class.

I don't expect any other edge cases, since this is purely about how names are written. The conditions stay as they are: the `l != level` exclusion for tape names, the `IsRouteHidden` filter, the null check on `SelectableLevel`, and the early return when either `Items` or the level list is empty. The Skip messages are untouched too.

For verification, the main check is that the project still compiles without ambiguity errors. Beyond that, a test should pin down that nothing observable moves. The table file should still land in the BepInEx config folder under the same name. A generated default should contain the same rows, including the Roart entry. The sorted key list should hold the same tape and moon entries, with untaped moons still stored as `ExtendedLevel` objects. And adding a moon after startup should still trigger a reparse on the next command.